The date/time mask control shows stale text when its value changes through a data binding or SetValue: the value and event update, but the displayed text only refreshes when the CLR property setter is used. The displayed text also depends on the user's culture separators, which the control's parsing doesn't expect. The text should always reflect the current value and use the separators the control parses.

Right now the DateTimeValue CLR setter calls SetValue and then FillText with value.ToString(_DateTimeMask). The existing comment admits that bindings and SetValue go straight to the property-changed callback. That callback builds a RoutedPropertyChangedEventArgs and calls OnDateTimeValueChanged, but never touches the text, so a bound control keeps showing its old content. A second problem is that '/' and ':' in a .NET format string are replaced by the current culture's date and time separators. NormalizeDateTime splits only on '/', ' ' and ':'. Under a culture that uses '.' or '-', the text the control writes probably won't parse back. The fix is to format with CultureInfo.InvariantCulture everywhere, including the normalize path that calls FillText after NormalizeDateTime.

I'll have the static changed callback fill the text itself before raising the event. That way every route into the property updates the display, and handlers already see the new text. The setter can keep its own FillText call, which is redundant but harmless, and I'll rewrite its comment. WPF probably skips the callback when the value doesn't change, which is exactly when the setter's call still matters. Tests should check that a bound value updates Text, and that under a non-slash culture such as de-DE the text uses '/' and round-trips through NormalizeDateTime.